The fan-control code carries casts that add nothing, so the real type flow is hard to follow. In this file, the RPM reading is explicitly converted to double, and the channel returned when opening an exclusive CPU fan channel is cast to ICpuFanChannel. The same cleanup is wanted in the neighbouring fan code. Readers should see the actual type conversions, not ones the compiler already does. Behaviour must stay exactly as it is.

In DesktopFanBridge's read path, the fan reading is turned into a nullable double. The code then drops NaN, infinite, negative and over-1,000,000 values to null. The explicit (double) on fan.Value.Value sits in a conditional whose other branch is already (double?)null, so the branch converts implicitly anyway and the cast does nothing. When ExclusiveCpuFanChannel opens a channel, it picks NativeChannel if the inner channel implements IFanNativeState and ExclusiveCpuFanChannel otherwise, with a cast to ICpuFanChannel on the first branch. The method already returns ICpuFanChannel, and NativeChannel probably derives from ExclusiveCpuFanChannel, so the conditional has a usable type without the cast. The StateGate/Gate pick in NativeFanGroupSession is the same pattern. It sits inside a Select lambda with no target type, so it relies on StateGate deriving from Gate. I need to confirm that relationship before dropping that cast.

I'm only removing the casts, not reshaping the logic. The NaN/infinity/range filter and the mutex cleanup in the catch block stay as they are. Alongside this, the Lenovo endpoint's literal feature ID becomes the transport's named constant, and Snapshot's local "closed" becomes "endedCopy" to match the field it copies. None of this should change behaviour, so the existing tests are what matter. They should show that out-of-range, NaN and negative RPM readings still come back null, and that opening over an IFanNativeState channel still returns a channel that exposes IFanNativeState.